In the file open dialog, choosing a shortcut whose target file exists still makes the dialog report an error for that entry, because the typed path itself was not found. On an open dialog, a resolved shortcut target should count as a valid selection and be accepted, so users can open files through shortcuts.

The loop over entered names keeps an error result in `result` when a path fails. It then tries shell link resolution. When `shellLinkItem.TargetFullPath` is non-empty and `TargetPIDL` is non-zero, it adds the target to `fullFilePathList` and the link path to `PathListForHistory`. But it never clears `result`, so the check that follows, `result != EPathNameResult.OK`, still returns the first error. The old comment even says the error comes back after the target is added, so the added target is wasted. I'll reset `result` to `EPathNameResult.OK` inside that branch, and only when `_IsOpenFileDialog` is set. A save dialog should probably still report that the named file doesn't exist rather than quietly write to the shortcut's target. I'll also update the comment to match.

An entry that fails and has no resolvable target should still return its error. How `result` behaves when several names are entered still needs a look. A test should cover three cases. First, an open dialog given a valid shortcut returns OK with the target in the list. Second, the same input on a save dialog still errors. Third, a shortcut with an empty target still errors.